The Dokan mounter's handling of a file that stops being empty copies the context into a local alias, `ctx`, for no clear reason. That makes the open-handle registration and retry path harder to read. It should use `context` directly, with behaviour unchanged, as part of a general tidy-up.

When a file goes from empty to non-empty, the code assigns `context` to a local `ctx`. It then tries `OpenHandles.TryAdd(ctx.Id, ctx)`. If the add fails, it marks the state `Retry`, takes the already-registered handle, closes its own file through `impl.CloseFile`, and adopts the existing `CachedFile` before calling `NotifyFileNotEmpty`. The alias is just a second name for the same reference. Assigning `ctx.CachedFile` already changes the object `context` points to, so the copy protects nothing and only makes a reader wonder whether the two differ.

I'll drop the alias and refer to `context` throughout. The logic stays the same, including the `New`/`Retry` choice and the reassignment of both `file` and `context.CachedFile`. No other part of the file needs to change. Existing tests around concurrent opens of a newly non-empty file should still pass. Those tests are what confirm the retry branch still closes the duplicate and shares the registered cached file. The same tidy-up also fixes the `DirectorySeperator` spelling to `DirectorySeparator` elsewhere, and its callers probably need checking.